Resolving resources or a form XObject for a content stream hangs when a dictionary in the Parent chain names itself as its own Parent. Malformed files like this do occur, so the climb should stop at a self-referencing node, not loop forever.

In this operator code, two places walk up the Parent chain. One loop looks for a container with its own Resources. The other steps to the parent when no form XObject was found. Both do `container = container[PdfNames.Parent] as PdfCosDictionary` and stop only when the result is null. If a dictionary's Parent is itself, container never changes and never becomes null. The first loop spins forever, and the second keeps finding the same node. I'm making the same fix as in the shared resource lookup: a node whose Parent is itself counts as the end of the chain, so container becomes null and `searching` turns false.

The comparison is by reference, so it only catches a direct self-reference. A cycle of two or more nodes still isn't detected here. A visited set would handle that, but I'm matching the narrower behaviour of the sibling helper for now. One thing to check is whether indirect references resolve to the same object instance. If they don't, the check may miss some self-references. A test should build a dictionary whose Parent is itself with no Resources, confirm the lookup returns null without hanging, and confirm a normal chain still finds the ancestor's resources.